When the box-split out-bill code fills the #MatSizeQty temp table, each row's quantity is pasted straight into the INSERT text from the DataRow's ToString(). Whatever that string looks like, whether culture-formatted, empty or otherwise odd, lands in the SQL, and the text changes for every quantity. The quantity should reach the database as a bound value while the statement text stays fixed. The existing tests, which today check literal numbers in the SQL, need updating to match.

Today sqlPsInsert is a format string with three slots: material, size and quantity. MaterialID and SizeID go through AlraTia_Base.SF, and the test with M''1 shows that quotes get doubled. Qty goes in bare, exactly as drItem["Qty"].ToString() produces it. Every row becomes its own statement text, and the whole sqlArray is sent in one TranExecuteNonQuery(trans, sqlArray) call inside the transaction before spWMS_CreateOutBillData2 runs.

I'll keep the material and size slots as they are and put @Qty in the statement text in place of the third slot. For each row I'll build a parameter with GetDBParamString("@Qty", 99, Qty), so the value is still the row's string and the server converts it into the NUMERIC(24, 6) column. Every statement uses the same parameter name, so one shared parameter set can't serve the batch. The list overload of TranExecuteNonQuery probably doesn't accept per-statement parameters anyway. Instead I'll collect the parameters in a list parallel to sqlArray and run each statement with its own one-element parameter array, all still inside the same transaction and still before the procedure call. The CREATE TABLE statement and the procedure parameters stay as they are.

Both test files assert the old literal text, so they need updating. In the multi-bill test, positions 8, 9 and 16 in the sent list now read VALUES (..., @Qty). The Parameters["@Qty"] values at those positions should be "2", "3" and "4", as strings, because that is what the string parameter carries. The surrounding order of COMMITs and procedure calls has to stay where it is. In the other test, I'll look up the parameters of the M2/Z2 insert through data.Params and check that @Qty is "3".